Resolving "RootItems" throws when the all-items query returns entities that are not items. The explicit cast in the loop fails on the first such result. Root resolution should skip non-item results and still collect every parentless item, so the whole automation step does not fail.

Under the "RootItems" case, the code runs an AllItemsSearchArgs query through storage.Execute. If that succeeds with a non-null SearchResult, it loops with an explicitly typed IItem variable and adds every item whose Parent is null. In C#, a foreach with an explicit element type inserts a cast. When the result set holds anything that does not implement IItem, and the search probably can return other entity kinds, the loop throws InvalidCastException partway through. So one stray entity breaks the whole resolution.

I'll filter with OfType<IItem>() instead of casting, and leave the Parent == null check as it is. That drops non-items quietly rather than failing. I could add an `is IItem` check inside the loop instead, but OfType says the intent in one place. I need to make sure System.Linq is imported in this file. A test should mix non-item entities into the query results and check that only the parentless items come back, with no exception. Failed or null query results should still add nothing.